The Intrastat list print no longer compiles against the current version of the shared data-parameter library. The member names it uses for parameter data types and for the "not equal" comparison operator no longer exist. The report must build again and pass exactly the same filters and formulas as before. That means the same fields, the same values and the same comparisons, including the exclusion of asset-register documents. Print output must not change for call-off-stock, monthly, quarterly or annual lists. Other modules are being brought in line with the library at the same time.

The parameter builder in this file adds one `DataParameter` filter per condition on `tableName`. `TipoRegIntra` is matched to `TipoElencoIntrastat.CallOffStock` when `Entity.Lista` is the call-off-stock section, and to `Entity.Elenco` otherwise. `CodiceIva` is added only when it is not blank. `Anno` is always added. Then either `Mese` or `Trimestre` is added, depending on `mPeriodicita`, and `TipoDocumento` must differ from `ContabRegistroCespiti`. The formula builder sends `PIvaPresentatore` when the company parameters are valid. It also sends `TipoPresentazione` with the matching word, and `Mese` or `Trimestre` as a two-digit string. The period field that the periodicity does not use is sent as an empty string.

None of that logic is wrong. The problem is the vocabulary. The code uses `DataType.Integer`, `DataType.Text` and `Operator.Different`, which the library probably no longer exposes under those names. The other modules hit the same wall with `DataType.Data`, `DataType.Bool`, the card entity states and the print action. So this looks like one naming change in the framework, and every caller has to follow it.

I will rename the members and change nothing else: integer filters become `Int`, text ones become `String`, and the exclusion operator becomes `NotEqual`. I could keep the old names alive with a local alias or cast the underlying numeric values. But that hides the dependency and would break quietly if the enum order ever changed. A direct rename keeps the call sites readable and matches how the sibling modules are being updated. I am not touching the order of the parameters, their names, their field names or the values passed in.

The one spot that needs care is the operator. `Different` and `NotEqual` must produce the same comparison, because otherwise the asset-register documents would suddenly appear in the list or wipe it out. That is worth checking in the library before I rely on it. The same check applies to the types. `Int` should bind like `Integer` did for `TipoRegIntra`, `Anno`, `Mese`, `Trimestre` and `TipoDocumento`, and `String` should bind like `Text` for the VAT code and the formula strings. The annual case adds no month or quarter filter; it falls to the `default` branch. The formulas send empty strings for both period fields, and those must stay empty rather than turning into nulls.

Beyond this file, every remaining use of the old member names across the project has to go too. The accounting, warehouse and production modules are already moving. A project-wide search for the old names is the way to be sure that nothing still refers to them. Otherwise the build will simply stop at the next file.

A test should build the parameters for four cases: a call-off-stock list, a monthly list with `Periodo` 3, a quarterly list and an annual one. For the call-off-stock list, `TipoRegIntra` should equal the call-off value. The monthly list should produce `Mese` 3 as a filter and "03" as a formula, with `Trimestre` empty. The quarterly list should filter on `PeriodoTrimestre(Periodo)` and format it with two digits. The annual list should have neither period filter, and both formula fields should be empty. Every case should still exclude `ContabRegistroCespiti` with a not-equal comparison. `CodiceIva` should appear only when it is not blank.